Two date-handling bugs in time tracking need fixing. First, a punch made later on the same day as the latest closing date escapes the "before closing" check, because the check compares full timestamps, so it gets processed normally. Any punch dated on or before the closing day should be booked as an auto-corrected error. Second, when a booking is saved, the user's recheck point ignores the booking's own date and uses only the original date. It should reach back far enough to cover both dates.

In the check for open time entries, the code compares `pOffenerZeiteintrag.Zeitpunkt` with `pLetztesAbschlussDatum` as full DateTime values. If the closing date carries midnight or some earlier time, a punch at 14:00 on the closing day counts as later than it and slips through, even though that day is already closed. The comment says "on or before the latest closing date", which means a day-level comparison. So I compare `.Date` on both sides. That keeps `<=` inclusive of the whole closing day, and it does not matter what time part the closing date carries. A test should push a punch at a late time on the closing day and expect `VerbucheZeiteintragMitFehler` to be called and the method to return false. A punch on the following day should still pass.

In `ObjektWirdGespeichert`, Pruefpunkt is set from `Datum` and then immediately overwritten from `Originaldatum`, so the first assignment does nothing. If a booking moves to an earlier date, days before the original date never get rechecked. I want the day before the earlier of the two dates. I keep the first assignment and only overwrite when `Originaldatum.Date` is strictly earlier. Equal dates give the same result either way. The comment needs updating to match. Tests should cover a moved-earlier booking (Pruefpunkt is the day before `Datum`), a moved-later booking (the day before `Originaldatum`), and an unchanged date. CockpitDaten is still cleared in every case.